The rail tests start track-laying mode by constructing a StandardNetworkConstructionBarMenuEntryViewModel for the rail UI config's first tier and calling Invoke on it. That skips the construction bar the player actually uses. A broken networks menu, or a rail entry that is missing or wired up wrongly, would go unnoticed. The tests should choose "Rail" from the construction bar's networks menu the way a player does, so they cover the real path into network building. The harbour tests do the same for "Road".

Today each rail test opens building mode by creating a StandardNetworkConstructionBarMenuEntryViewModel with RailUi and RailUi.tiers[0] and invoking it. The first test then asserts that BuildModeConnectivityNetwork.instance.network is Rail, and the tests drag between tiles. That proves the view model works when given a config. It does not prove the player can reach it. The menu that lists the networks, the lookup of the rail entry by its name, and the tier that gets picked by default are all bypassed. If the construction bar stopped offering rail, these tests would still pass.

I'll replace each direct construction with TestPlayer.Pick(ConstructionBarCommandBehaviour.OPEN_NETWORKS_MENU, "Rail"). That opens the networks menu and chooses the entry named "Rail". I prefer this to the tempting shortcut of keeping the view model and only loading the config through PlayedGame.Asset, because that would still not exercise the menu. The first test keeps its Assert.Same(Rail, BuildModeConnectivityNetwork.instance.network) check. That assertion now pins down that picking "Rail" from the menu selects the rail network and starts network mode, not just that the view model does. I need to check that the entry really is labelled "Rail" and that Pick leaves the mode running so the following Drag calls still lay track. The RailUi field may become unused here, and if so it should go. The harbour tests get the same treatment with "Road". That lets their local roadUi lookups go too.

The money check and the later StopMode calls stay as they are. The junction test's placement logic is also unchanged, since it does not depend on which mode is active.